The fortune cat gold roulette's multi-spin cost estimate is wrong when fewer than ten spins are requested or left. It always adds up ten single-spin prices, so a player asking for three spins sees the price of ten. The shown total should cover exactly the spins being bought, at most ten, and should agree with what the other confirm and label in the feature show. Also, confirming a spin from the common alert does not mark the view as playing, so the view does not treat that spin as running.

Right now the estimate in this view starts from `Cost(maxTimes - times, priceList)` on the first entry of `m_LuckyGoldLoglist`. It then runs a fixed ten iterations. Each pass adds the current price capped at 50, and the price goes up by 2 whenever the running index `maxTimes - times + i + 1` is even. Because the loop bound is a literal 10, the total is always a ten-spin price, whatever `sum` holds. The fix is to bound the loop by `sum` and keep the cap and the even-index step unchanged. I'm assuming `sum` is already clamped to ten and to the spins left where it is computed. That still needs a check, because otherwise the "up to ten" promise doesn't hold here.

I'm not clamping inside the loop. The sibling view makes the same change: its confirm loops over `count2`, and its label loops over `Math.Min(GetCountTime(), 10u)`. I want all three sums to come from the same count, so the label and the two confirms always agree. The comments describing the ten-spin sum get reworded to match.

Separately, the single-spin confirm delegate calls `Send_79_6` but never sets `isPlaying`. I'll set it to true just before sending so the view treats the spin as in progress. Edge cases: a `sum` of 0 should give 0, and runs that cross the 50 cap should keep clamping. A test should compare the totals for counts 1, 3 and 10 against hand-worked values, such as 140 for ten spins from a start price of 10 and an offset of 0. It should also check that `isPlaying` flips on confirm.